Two things go wrong with problem reports. First, a report about a series is named by the series' native parent id alone. When the item is a "series:" entry, or has no native parent, the name does not match the parent id the bookmark path uses for the same series. That report can end up under the wrong id or under an empty one. Second, when the panel refuses a report being sent with 204 or 404, the send counts as done and no error appears. A refused send should fail as an error.

Right now the report name's remote id for a SERIES tile comes only from PlainCatalog.NativeParent(tile.Item, url). Every other kind goes through LiveReturn.NumericId on the gateway's favorite source address. The bookmark code in Skin.10.cs takes a series' parent id another way. It uses the text after a "series:" prefix on the url if there is one, otherwise the native parent, otherwise the item's SeriesId. I'll use that same order for series and treat an empty native parent as missing, so it falls through to SeriesId. I'm not adding a new helper yet, so a comment points at the bookmark code to keep the two aligned. The non-series path stays exactly as it is.

The request helper turns any 204 or 404 into a parsed JSON null before EnsureSuccessStatusCode runs. For a status GET that is right: the panel answers 404 when it holds no report, and Check reads that as no open report. The same helper also sends the POST for Save, though, so a refused POST looks like a normal null result. I'll limit the shortcut to GET. Every other method then reaches EnsureSuccessStatusCode, which throws HttpRequestException on a 404 but lets a 204 through.

A thrown error from the send may now reach callers that never saw one, so their handling probably needs a look. The status poll in the screen code should catch a failed check, stop its timer and leave the shown status as it was. A test should confirm a 404 on GET still reads as false, and that a 404 on POST makes Report.Save throw HttpRequestException.